The app-start sign-in test checks intermediate details of the browser's accept response (the exact redirect status and the custom URL scheme) on top of the end-to-end outcome. These checks overlap what the test already proves. Trim the test so it asserts only what matters: the app opens the returned link and lands on the startup page.

The test waits for the browser to be sent to the `/client-startup2/accept/` URL and fetches it with redirects turned off. It then asserts that the response is `HttpStatusCode.Redirect` and that `Location` starts with `zentalio://`. Only after that does it hand the location to `UIApplication.SharedApplication.OpenUrl` and wait for `PortalUrl + "/recept/startup/"`. The later steps already cover the earlier checks. `OpenUrl` has to return true for the link, and the app has to reach the startup page, which cannot happen unless the location is a link the app handles. The two preceding assertions pin implementation detail, such as the exact status code, without adding coverage. This fits the wider pruning of overlapping tests elsewhere in the suite.

I drop only those two assertions and leave the `OpenUrl` and `WaitForUrl` steps as they are. One trade-off: if the response carries no `Location`, the test now fails with a null dereference instead of a clear assertion message. I accept that, because the test still fails in that case.